The ObdeLor screen's oscilloscope settings load from a single settings file, using the Oscilloscope type only. When that file lacks measuring-target details, the screen does not fall back to the shipped defaults. The defaults also have to hold together for the screens that read them. A target that already has its own device address should not also carry a device address list. The collision stop on CH1–CH3 needs a device-numbered word target. The SMT and CheckPosition screens need CH4's default sub-target address in letter-plus-hex form. Tests should catch breakage in any of these.

Right now the ObdeLor view model's OnInitialize loads OscData by calling OscilloscopeReader.LoadSettingsFile with the Oscilloscope type and one path. No default file is involved. I plan to pass a second path as well: a file named "default" with the same extension, in the same directory as the settings file. The exact merge behaviour of that overload still needs checking in the reader.

The test in the WindowSettings tests already checks that every channel's measured target has a device address. It also checks that CH4's first two targets have sub-targets. I'll add assertions tied to how the target view models read addresses. They take the address from a target's DeviceAddressList when one exists, so any target with a non-empty DeviceAddress must have a null list. That applies to osc channels, IO channels and opt channels; otherwise the list would silently override the target's own address.

For the collision stop, each of the first three osc channels should hold exactly one target with No 99. That target should be word access, and its address list should contain an entry whose No equals the list's InitNo. The list's initial selection must really exist, or the device number would resolve to nothing. For CH4, I'll follow InitNo to the default target, then to its default sub-target. That address must start with "X" and the rest must parse as hex, matching how SMT and CheckPosition split it. I'll put the address in the failure message so a bad value is obvious.